The L2 library has been restructured. Things that used to be static members reached directly on L2, such as platformMode, L2_Font and Initialize, have moved into nested classes. As a result, MiniBannrtController no longer compiles. Every place that checks whether the app runs in iOS mode fails, so the mini banner can't choose its iOS image or iOS click action. The banner should pick the platform-specific image and click action exactly as before, against the updated library, and the project should build again.

At present, MiniBannrtController reads L2.platformMode in three places. It checks it when choosing a random banner on startup, in OnClick, and in the method that forces a specific banner by index. In each case, if the mode is iOS and an iOS-specific imageURL_iOS or clickAction_iOS exists, that one is used; otherwise it falls back to the generic one. The library now exposes platform mode as a member of a nested Globals class under the com.dornetro.unityLibraries.L2 namespace. The old static access no longer resolves, so these branches are the breakage.

I'll add an alias, using L2 = com.dornetro.unityLibraries.L2, and write L2.Globals.platformMode. PlatformMode still resolves as L2.PlatformMode through the alias, so only the member access changes. I could lean on the existing using directive and write Globals.platformMode bare, but the name Globals also appears unqualified elsewhere, for example in the Initializer. An explicit alias keeps these call sites clear about which Globals is meant. The same edit is going into BannerController, MachineSpec, TweetController, the raid battle layout and the girl controller, so every caller reads platform mode the same way. In the Initializer, the fully qualified calls also move to L2.Control.Initialize and L2.Globals for platformMode and L2_Font.

The logic doesn't change at all. Random selection, the empty-string check on imageURL_iOS, and the null check on clickAction_iOS stay exactly as they are. Other references to the old static members in files I'm not touching still need a search. To test it, set platform mode to iOS and confirm the iOS image and click action are used when present. Then confirm the generic ones are used on other platforms or when the iOS fields are empty.